The shared DTM500 library that QUABETIX builds on has moved from the `ABB.DTM500.Library` namespace to `DRAVEVIO.DTM500.Library`. Our code still refers to the old name: in using directives, in explicit interface implementations such as the `IView` members on `Device_Setup`, in designer-created controls, and in string literals that name library types. Once the renamed library is referenced, the project no longer compiles, and anything resolved by type-name string would point at a type that no longer exists. Every reference should use the new namespace so the project builds and behaves as before against the current library.

Today `Device_Setup` imports `ABB.DTM500.Library` and implements `ABB.DTM500.Library.IView`. Its `Destroy`, `Hide`, `Show`, `NotifyChanged` and `SetAppletItemManagRef` members are explicit interface implementations qualified with that namespace, and `SetAppletItemManagRef` also takes a fully qualified `ABB.DTM500.Library.IAppletItemManager`. The behaviour inside those members is fine. The only problem is that the namespace they name is gone from the library we now reference.

Fixing only the using directive is not enough. Explicit implementations such as `ViewResult ABB.DTM500.Library.IView.Hide()` write out the namespace in full, so each one has to be renamed, along with the base-list entry and the parameter type. I could have dropped the full qualification and relied on the using directive. I prefer to keep the qualified form and just swap the prefix. That keeps the edit a mechanical rename and keeps the code readable beside sibling files like `AlwaysView`, which also spell out the namespace in signatures and doc crefs. A namespace alias would only hide the old name, not remove it.

The same rename has to happen in the other QUABETIX files. Designer files create `DTGCheckBox` and `DTGLblCmbUnit` through fully qualified names and set `ChkParameterIcon` values. The `&&private_FDT&&ActiveX_Viewname` applet item is filled with the string "ABB.DTM500.Library.DTGAbout". The compiler will catch every missed reference in code, but it will not catch that string, so it needs a deliberate change to "DRAVEVIO.DTM500.Library.DTGAbout". The resource lookups currently pass the literal "ABB DTM AZ200-HARTResources". I'll route those through `Constants.ResourceNameSpace`, which probably already exists, so the resource name sits in one place. Whatever it resolves to still needs a check, and any remaining XML docs, resx files or config files should be searched for the old prefix.

For testing, a clean build against the renamed library is the main check. Beyond that, a test should confirm that `Device_Setup` still works as an `IView` and that `Show`, `Hide` and `Destroy` still return `VIEWRESULT_OK`. Another test should confirm that the ActiveX view-name string names a type that actually exists in the library.